The message-box dialogs and the settings code have misspelled, misleading or leftover identifiers. A bool named Closebutton is set to true when the title-bar close button is to be hidden. The verification enum has PrivicyStatement and ReserachUsageSituation. Settings fields carry "Reserach" and "Monitering". There are unused aliases and fields. The mode-select callback works with bare 0/1 values instead of named constants. These names should be cleaned up so the code reads correctly and says what it means. The dialogs' visible behaviour must not change.

In VerificationMessageBox, OnSourceInitialized checks a field called Closebutton. When it is true, the dialog strips the title-bar close button. Both constructor branches set it to true: the research-usage case and the default privacy-statement case. A reader would naturally take Closebutton == true to mean "show a close button", which is the opposite of what happens. CheckableMessageBox uses the same field with the same inverted meaning, and only its Start/Cancel branch sets it to false. I am renaming the field to hideCloseButton in both dialogs so the condition reads as what it does. I am not flipping the boolean's polarity, because that would mean inverting every assignment and the check, which makes a silent behaviour change more likely. Values and control flow stay exactly as they are.

The enum members are misspelled: ReserachUsageSituation and PrivicyStatement. Renaming them breaks every reference, so the switch case in this dialog, the test that asserts the requested verification type, and any other callers all need updating. The integer values are unchanged, so the callback's cast from verificationData.type still maps correctly. The settings-field renames follow the same pattern. The native-side getters such as MppApi_GetReserachUsageSituationFlg and MppApi_GetEnableMonitering keep their names, because they probably sit at an API boundary I'd rather not touch here. In this file, the CM alias for PELNETO.Model.MppApi looks unused. I will confirm that the build still succeeds once it is gone.

Tests should pin the enum's behaviour by checking that the research-usage prompt is requested with the same integer as before. The mode-select callback should still write back the same values and return the same codes when its literals become named constants, which still needs checking against the constants' definitions. For the dialogs, the close button should still be hidden for everything except Start/Cancel.